The workforce cost calculation plan view needs to run on our own data class grid, and that grid is missing several things it relies on. It cannot show a totals line under the rows, it cannot be made read-only, it ignores whether a column should be hidden and how its numbers should be formatted, and there is no way to read a column's sum from code. Planners need the totals (full-time amounts, breaks, the higher bonus, overall sum, man-hours) to check a plan at a glance. Totals should track the data as it changes, treat empty cells as zero, and be reliable enough to test.

Today ctrlDataClassGrid wraps a DataGridView behind a BindingSource and adds a header strip. Each IGridColumn turns into a DataGridView column in AddGridColumn, which sets the width and, for columns without a getter, the DataPropertyName. Nothing else carries over, so a column that should be hidden still shows and numbers show unformatted. The control has no footer, no ReadOnly switch and no way to read aggregates. The plan grid being moved onto it also sets a number of options that the control does not have.

GridColumn is getting Visible, Format and ShowSummary, and it is getting expression columns that compute values from other columns through GridColumnExpression. The grid has to honour these. In AddGridColumn I apply Visible and DefaultCellStyle.Format when the column is a GridColumn. For totals I add a docked Label at the bottom, hidden by default, and a ShowFooter property that switches it on. I considered a summary row inside the DataGridView, but that would show up as a data row in sorting, selection and the bound list. A plain label keeps the grid's rows clean.

The sums come from GetTotal(fieldName), which runs over m_bindingSource.List and calls the column's own GetValue, not the cell values. This way unbound, expression and hidden columns all add up the same way, and a test can read totals without the control ever painting. Null and DBNull count as zero, which matches the expression evaluator, and an unknown field name returns 0 instead of throwing. UpdateFooter does nothing while the footer is hidden. Otherwise it joins "Caption: total" for the visible columns that have ShowSummary, using the column's Format or N2 when none is set. It needs to run whenever the footer's input changes: on the binding source's ListChanged, after a column is added, when ShowFooter is set, and when the columns are cleared. Convert.ToDouble here uses the current culture, which is probably fine for numeric row values, but I should keep it in mind for string data.

Several other files change with this. The column collection is getting ClearItems and AddRange so the plan grid can rebuild its columns. Clearing has to drop the DataGridView columns too, so I expose an internal ClearGridColumns that also refreshes the footer. InsertItem will give each GridColumn a back reference to the collection, so expression columns can find their inputs. ReadOnly simply forwards to m_grid.ReadOnly. The remaining options the plan grid sets, such as EnableExcelInspiredFilters, ShowGroupPanel and AutoUpdateTotalSummary, become plain auto-properties so those settings compile. They have no effect for now, and it is worth checking later whether any caller expects them to do something.

The test should build a real plan with one stage and a Sunday-night workforce, load one performance into ctrlWorkforceCalculationPlanGrid, find the inner ctrlDataClassGrid, and assert GetTotal for the stage's full-time and break amounts, for the Max-based bonus column (the higher of the Sunday and night bonus), for the overall sum and for man-hours. That pins down the summing, the expression columns, zero for empty cells, and the fact that totals are read from the bound list, not from the painted cells.